The server-stage test classes each carry their own copies of the same small helpers. There is a private way to wait for a UI object to appear, one to reach the reception client, one to find the hangar screen, and one to check the loaded level. They reach the reception client in different ways: some through `Rc.Instance` with a using-alias, and battle-entry through `Reseption.RcClient.Instance.Rc`. This duplication makes the tests noisy and inconsistent, and they drift apart over time. Every test deriving from the shared server stage should use one common set of these helpers.

Right now the box-opening tests define a private generic `Shown<T>` that plays frames until `Object.FindObjectOfType<T>()` is non-null, asserts with "<TypeName> is not shown.", and then looks the object up a second time. The same file aliases `Rc` to `MMO.Client.Unity.Reseption.Rc` and writes `Rc.Instance.BoxSlots` and `Rc.Instance.onReleaseBox` everywhere. HangarTests keeps its own `Screen` property. BattleEntryTests keeps its own `Rc` and `LevelIs`, and its `Rc` goes through `Reseption.RcClient.Instance.Rc` instead of `Rc.Instance`. The base class already spells out the full `MMO.Client.Unity.Reseption.Rc.Instance` in `PlayUntilAnswered`. The four copies have no shared source of truth.

I'm moving these into the `ServerStage` base as protected static members: `Rc` returning the `Instance`, `Hangar`, `LevelIs`, and a `Shown<T>` that takes an optional readiness predicate. Inheritance fits better than a separate static helper class, because the tests already derive from `ServerStage` and can then call the helpers unqualified. The new `Shown<T>` captures the found object inside the play loop and returns it. That avoids the second lookup, which could in principle return a different instance or null if the scene changed in between. With no predicate, it waits on the same condition as the old version.

In this file I drop the local `Shown` and the alias, and change `Rc.Instance.X` to `Rc.X`. In the sibling test files I delete their local copies and use the inherited members. The base-class calls such as `PlayUntilAnswered` and `OpenShop` switch to the same properties. One thing still needs a look: whether `RcClient.Instance.Rc` and `Rc.Instance` always refer to the same object. The existing box and battle-entry tests passing unchanged would pin down that the helpers are equivalent.